The client no longer builds because of errors in the fast-download view: code reads fields from the fast-download quote by names that may not match what the API returns, and the account refresh call passes an argument by a name that probably no longer fits. The view needs to compile again, with the same quote handling and post-download account refresh as before.

Today the view stores the result of `_api.QuoteFastDownload(_page.Id)` in a `var` and then reads `quote.Ok` and the other fields. If the API's returned tuple has different element names, or none, those reads do not compile. My fix is to declare the local with an explicit tuple type: `Ok` and `Cost` as bool and long, `SizeMb` and `FreeRemaining` as long, `HasFile` as bool, and `Message` as a nullable string. The rest of the method can then keep using those names. I still need to check that the API's element types and their order match this shape exactly, because the names can be swapped freely but the types cannot.

Both calls to `mainVm.RefreshAccountInfo(forceAccount: true)` probably fail because the parameter is no longer called `forceAccount`. I will pass `true` by position, so the call no longer depends on the parameter name. I should check that the first parameter is still the force flag. Nearby views have the same kinds of build errors, with renamed named arguments and missing helpers, so the aim here is simply a clean build with no change in behaviour. The check that matters is that the project compiles and that the quote's failure path and the account refresh after fetching the signed URL still run as before.